The web content on the frmReg form uses the stock WinForms browser control, which does not behave the way the rest of the application needs. That form should use the project's own browser control so embedded pages look and behave consistently without the stock control's quirks.

Today frmReg declares WebBrowser1 as System.Windows.Forms.WebBrowser with WithEvents, so the designer builds the stock control and any Handles WebBrowser1.* methods bind to its events. We probably want the PlainBrowser.WebBrowser type because it applies settings or suppresses behaviour that the stock control lacks. The least invasive way is to change only the declared type and leave the field name, its use with WithEvents, and everything around it as it is. That avoids hand-configuring the stock control in form code, which is logic that other forms would then need too.

The field declaration is not enough on its own. The InitializeComponent line that creates WebBrowser1 still needs a look so it instantiates the new type. The project must reference whatever assembly or namespace provides PlainBrowser. Event handlers and property settings on WebBrowser1 must still compile against the new type, especially if it does not derive from the stock control. A test should check that frmReg opens, loads its page into WebBrowser1, and that existing handlers like DocumentCompleted still fire.